The LOD200 test class repeats some shared-parameter GUIDs as raw string literals. The general_description GUID is typed out both in the shared-parameter file setup and in the test that deletes that parameter. The lod_state line in the setup also spells out its GUID, even though the class already holds a field with that value. If one copy is edited and the other is not, the tests quietly drift apart. Each GUID should be written once and referenced everywhere it is used, the same way the serie GUID already is.

The test class keeps two static Guid fields, Serie and LodState. The constructor writes a shared parameter file line by line. The product_serie line interpolates Serie, but the lod_state line writes "640e43a6-…" literally, so the LodState field goes unused there. The general_description GUID "a186a6b0-…" appears once as a literal in that file. It appears again inside HideRunsOnAModelWithoutTheDescriptionParameters, where new Guid(...) is passed to SharedParameterElement.Lookup before the element is deleted. Nothing checks that these copies agree.

I'll add a GeneralDescription static Guid next to the other two. I'll switch both the general_description and lod_state file lines to interpolated strings, as the serie line already is, and have the deletion test look the element up through the new field. The item_description GUID is used only in the file text in these lines, so I'll leave it as a literal rather than add a field nobody else reads. That could change if another test starts looking it up.

Behavior must stay exactly the same. Guid.ToString() formats as lowercase hyphenated "D", which matches the literals being replaced, so the file contents are unchanged. I can confirm that by comparing the generated file text. The existing tests should pass without being edited. In particular, the hide test should still find and delete the description parameter and still leave the pipe type named "PP-R pipe system 20".